The project no longer builds because of the "save target measures" code in SelectMeasuresWindow. The session state and per-table saver objects it creates no longer accept construction without an argument. Saving target measures to Excel needs to compile again and work as it did.

SaveTargetMeasures creates an ExcelSessionState and fills in its fields: Owner, TargetWorkbook set to Nothing, and AlertsWereOn set to False. It runs session.PrepareExcel through the dispatcher. Then, for each name in session.SheetNameList, it creates a TableMeasureSaver and sets its State and TableName. Both objects are built with parameterless constructors. The helper classes now probably follow the same pattern as MeasureTableFilter, whose only constructor takes another instance and copies from it when that instance is not Nothing. A class in VB that declares only such a constructor gets no implicit parameterless one, so these two calls no longer compile.

I could add a parameterless overload to each class. That would add a second way to build them, which the rest of the helpers don't have. Passing Nothing to the existing constructor is simpler, and it gives the same blank object that the field assignments then fill. I still need to check that each constructor really ignores a Nothing argument, as MeasureTableFilter does. A test should confirm that a save still writes each table's measures, with Owner, State and TableName set correctly.